In ArticleManager, the local variable that holds a newly instantiated article displayer is called `articleTab`. The same method also creates actual tabs through CreateTab, so the name makes the code easy to misread. The variable should be named for what it really is. Behavior must stay unchanged.

When an article isn't already displayed, the else branch instantiates `articleDisplayerPrefab` under `articleParent`. It fills in the title and sprite and calls DisplayArticleContent. It then calls CreateTab, hides the previous `currentArticleBeingDisplayed`, makes this instance current, closes the search engine if it is open, activates the instance and adds it to `displayedArticles`. The instance is a displayer, not a tab, yet it is stored in `articleTab`, right next to a real CreateTab call. Renaming it to `articleDisplayer` makes the code say what it does.

This is a pure rename, so the order of statements has to stay exactly as it is. The existing comment depends on DisplayArticleContent running before the displayer is added to `displayedArticles`, because that method returns early for displayers already in the list. I'm doing similar name cleanups in other managers at the same time. Nothing outside this local scope should need to change. No new test is needed; existing behavior around opening an article should still pass.